The controller hook `HandleRequestFailure` is misnamed. The base controller calls it on success too, passing the finished request with a null error, and every controller that keeps results does its success handling there. The name should say that it handles any request outcome, so readers and overriders aren't misled.

In `AuthControllerBase`, a request that finishes with `FinishedWithSuccess` calls `HandleRequestFailure(request, null)` and returns. Otherwise the base resolves an error, falling back to an empty one with `StatusCode.Undefined`, stores it with `SetError`, and calls the hook again with a null request and that error. The overrides match this pattern. Most cast the request to their own type and act when that cast succeeds. `SessionController` and `MessageController` branch on `request != null`, and `PaymentProviderController` branches on `request == null`. So the method is really a result handler, and "Failure" misdescribes half of what it does. I'll rename it to `HandleRequestResult` and keep the signature and call order as they are.

A rename of a protected virtual has to reach every override at the same time, or the old overrides stop overriding anything and fail to compile. So I'll sweep all the `AuthControllerBase` subclasses, including any I haven't opened yet. The base's doc comment probably needs a wording check too. Behaviour shouldn't change. A test should pin down that a successful request reaches the hook with a null error, and that a failed or cancelled one reaches it with a null request and the error.